The image upload column's code carries misspelled and meaningless identifiers that make it harder to read and search. In the field control, the radio button list field is spelled with a stray capital ("OPtions"), and a local holding the upload option value is spelled "upplo ad" with a doubled p. In the helper that reads folder names from URLs, the array of path segments has an unrelated name. A few locals are assigned and never used. I want these names cleaned up so the code says what it means, with no change to behaviour.

The control holds its upload choices in a RadioButtonList field named _radioPictureOPtions. That field is created in BuildUploadOptionArea, filled with one item per enum value, and added to the option cell. Its SelectedValue is then read in two places. OnPreRender uses it to decide whether the description and upload cells are displayed. UpdateFieldValueInItem parses it back into an EUploadOption. In the OnPreRender block, the local holding the integer for EUploadOption.UploadNew is spelled upploadValue. Neither spelling causes a fault. They just look wrong, and anyone grepping for "Options" or "upload" misses them.

I'm doing this as a plain rename of _radioPictureOptions and uploadValue, and nothing else in the file changes. Restructuring the show/hide logic was tempting, for example comparing the parsed enum instead of comparing deleteValue.ToString() against SelectedValue. But the comment in the item-building code says OnPreRender must agree with the client onclick handler. Touching that logic in a cleanup risks them drifting apart, so I leave it alone. The field is private, so the rename can't reach outside callers. Still, I'll check that nothing in the project touches it by name, through reflection or a partial class, before relying on the compiler alone.

In the companion helper, the URL parsing splits on both slash kinds and then checks that there are more than 3 segments. It also checks that the segment three from the end matches UPLOAD_UploadFolderName, ignoring case. If so, it returns the segment two from the end. The array is currently called handicaps_seat, which tells the reader nothing, so segments is the honest name. DoAddOrDeleteImage assigns an SPUser it never reads, and GetUploadedFile assigns an SPWeb it never reads. Both lines can go. The permission checks don't depend on them, and reading ParentWeb or CurrentUser there only produces values that are thrown away. I'll still confirm these property reads have no side effect the rest of the code relies on, which seems unlikely.

Since behaviour is meant to stay identical, a test should pin the current behaviour. Selecting Delete should hide the description cell. Only UploadNew should show the upload cell. UpdateFieldValueInItem should map each selected value to the same EUploadOption as before. The folder-name extraction should return the segment two from the end, for both backslash and forward-slash URLs, only when the length and folder-name conditions hold.